The receive entry screen refers to the button and table helper types under names the shared library no longer uses. The library has renamed them, so `CYRIBEX_PG_WriteButtonInfo` is now `NSD_PG_WriteButtonInfo` and `CYRIBEXTbl_OtodokeInfo` is now `NSDTbl_OtodokeInfo`. Until this screen catches up, it will not build against the current library. The goal is for the screen to compile and behave exactly as before. Clicking a call button should still open the linked form and then return focus to the calling text box. Loading a delivery (Otodoke) record should still refresh every control.

The button handler in this form reads `BtnLocVal_Button.Tag` as a write-button info object to get `Int_TableNo`. It selects on that number, skipping `Tbl_ServerKanri` and `Tbl_ClientKanri`, and opens the target form with `ShowDialog(Me)`. Afterwards it casts the sender's `Tag` again and focuses `Cls_TextBox.SetTextBox`. Separately, when a record read succeeds, it casts `ClsLocVal_Tbl` to the Otodoke table type and calls `SetCtrlToDataBuffer` with `SET_BUFFER_ALL`. Every one of these casts names a `CYRIBEX`-prefixed type inside `CYRIBEX_PG_CtrlInfo` or `CYRIBEXSystemTable`.

The companion forms (NyukinMain, CustomerMain) are being moved to the `NSD_PG_` names for the same nested types. The containers `CYRIBEX_PG_CtrlInfo` and `CYRIBEXSystemTable` keep their names. The Tag objects on these buttons are probably built by code like NyukinMain's, which creates a write-button info under the new name. If so, this form has to cast to the matching type, or the cast fails. The fix is just to rename the type in each cast. I am not adding an alias or a compatibility wrapper. A type-forwarding shim would leave two names for one thing, and the neighbouring files have already committed to the new names.

I keep the cast style as it is: `CType`, not `DirectCast`. That way this form behaves exactly as it does today when a Tag holds something unexpected. I still need to search this form for any other `CYRIBEX_PG_` nested type names, such as other-form run info, link info or table info. It is also worth checking that `SetCtrlToDataBuffer`'s parameter now takes `NSDTbl_OtodokeInfo`; I expect it does, but it needs confirming. If any reference is missed, the build will fail, which at least makes it easy to catch.

A test should show that the call button opens the right form for a given table number and does nothing for the ServerKanri and ClientKanri tables. It should also check that focus returns to the originating text box, and that reading an Otodoke record fills all controls and updates the edit-kind label.